Clips with a playback speed other than 1.0 render out of time. The time-stretcher consumes more input per output hop than the requested speed calls for, so stretched audio drifts against the timeline and ends early or late. Separately, a clip that starts partway through a render chunk has its first samples mixed from the start of that chunk, so it sounds early. Stretched audio should advance through its source at exactly the requested speed. Every clip, stretched or not, should begin on its timeline start. Exported audio then lines up with the video and with other tracks.

In `WsolaTimeStretcher.Process`, each step searches for the best-matching window within `SearchRadius` of `hopOut`, measured from the start of `_inputBuf`. It then trims `bestPos + HopFrames` frames of input. Per output hop, the input therefore moves forward by `hopOut` plus `HopFrames` plus whatever offset the search picked. That is not the speed-scaled hop, so the effective rate is wrong. The search offset is also baked into the next step's origin, so the errors accumulate. The first window also removes `WindowFrames` of input outright, which moves the starting point off too.

My fix is to keep the buffer anchored at the last chosen window and track a separate nominal position `_nominal`, in frames from the buffer start, for where the next window should ideally begin. After the first window, `_nominal` becomes `hopOut` and nothing is trimmed. Each later step centres the search on `_nominal`, trims exactly `bestPos` so the chosen window becomes the new buffer start, and sets `_nominal` to `_nominal + hopOut - trimMs`. The nominal path then advances by `hopOut` per hop regardless of how the search jitters, and the jitter does not compound. The simpler option, trimming `hopOut` each step and searching around zero, would let the search offset accumulate, so I'm not taking it.

There are edge cases. `_nominal` can go negative when the search picks a position beyond it by more than `hopOut`, which is possible when `SearchRadius` exceeds `hopOut`. So the tail test uses `Math.Max(0, _nominal) + WindowFrames`, and `bestPos` is clamped at zero for the case where `srchHi` is negative. `Reset` must clear `_nominal`. The tail branch still emits whatever remains raw.

In the render pipeline, a clip starting inside a chunk needs its lead frames skipped. It should read `thisChunk - lead` samples and mix at `i + lead`, with the fade time offset to match. If the lead covers the whole chunk, it should skip the chunk. I still need to check that the rounding of the lead agrees with how `clipStart` is mapped elsewhere.

Tests should pin down three things. At a fixed speed such as 2.0 or 0.5, a long source should produce roughly length divided by speed of output. A click in the source should land at its position divided by speed. A clip starting mid-chunk should have its first sample at `clipStart` in the mix, with silence before it.